When an OBIS code has no matching row, the read-meter view leaves that column's unit and scaler unset, so they may hold stale or default values. Users can also click Read Meter again while a read is still running. Columns without a description should get blank units and no scaling, and repeated reads should be blocked until the current one finishes.

In the column-building loop, each OBIS code is looked up, and when theDT has a row I take the description as the header and fill units[i] and scales[i] from the "Unit" and "Scaler" fields. When there is no row, the else branch only sets strColumn to strOBIS and never touches units[i] or scales[i]. Those slots then keep whatever they already held, which is probably values from an earlier build of the grid or array defaults. I will set them explicitly in the else branch: an empty unit string and a scaler of 0, so the raw value is shown without scaling. That is simpler than clearing the whole arrays up front. The lookup path stays as it is.

Reading the meter is a long handshake and read sequence run under a WaitCursor, and the button stays live during it. A second click could start a second session on the same port. I will disable btnReadMeter at the top of the try block and enable it again in the finally block, after ResetMeter, CloseCom and the cursor reset, so it comes back on every exit path, errors included. A test should check that an OBIS code with no row gives an empty unit and an unscaled value, and that the button is enabled again after a read that fails.